The bolt circle executor checks whether a hole is blind by comparing against the general feature end-condition enum. That is the wrong type now that hole specs carry their own hole end condition. It should check against the hole-specific type so blind and through-all holes are told apart correctly in the status note and in the depth passed on.

In BoltCircleExecutor, two places branch on spec.EndCondition compared with Base.FeatureEndCondition.Blind. One builds the end note, which reads "blind, X mm deep" with the depth floored at 0.001 m for display, or else "through all". The other sets Depth on the hole wizard spec it builds, with Math.Max(spec.Depth, 0.010) when blind and 0 otherwise. The hole wizard spec types EndCondition as HoleEndCondition, and the ring spec's EndCondition is copied straight into it. So the blind check should use HoleEndCondition.Blind in both places. Keeping the general feature enum would mean relying on matching underlying values or a cast, which hides mismatches. I could add a helper property like IsBlind, but two comparisons don't justify it.

Whether BoltCircleSpec.EndCondition is itself already HoleEndCondition still needs a look, probably in its declaration and parser. Tests should pin that a blind ring reports the clamped millimetre depth and passes at least 0.010 m on, while through-all passes 0 and says "through all".